The SVC09 form in QUADEDOR no longer compiles against the current SOLRIFEN UI library. It still refers to edit-mode, toolbar-button and report-print names that the library no longer offers under those names. The form should build again and behave as before. The dealer selector should be locked when it is not editable, the toolbar should show Print and Close, and report printing should keep working.

Right now the form sets qsnDlr.EditMode to ControlEditMode.ViewOnly on the path where it does not return early after binding the dealer source. GetButtons lists ToolButton.buttonClose next to ToolButton.Print. Printing builds a SOLRIFEN.UI.Common.TDS.Global.ReportPrint. The other SPA06 and BRADALOR forms are moving to the library's current members, so this form probably fails to build for the same reason. Their locked controls go to ControlEditMode.NoEdit, and their buttons use names like Close, Refresh and ExportToExcel. I'll do the same here: NoEdit for the dealer selector and ToolButton.Close for the close button. I'll also fully qualify ReportPrint as SOLRIFEN.UI.Global.ReportPrint, matching the namespace the other files import.

I'm keeping each fix to a direct name swap rather than reworking the logic, so the early-return branch and the self-defined "sure" button stay as they are. Whatever button handler exists probably still needs a look, in case it also switches on the old close button name. A test should check three things. The form compiles. When the early-return branch is not taken, qsnDlr cannot be edited. Print still produces the report with both data sources, including QUADEDOR_SVC09_ClmNoAndDate.